The diagnostics scan test control is built with no scan type, so the diagnostics view starts its scan test in an unusable or undefined mode. The scan test should start out in normal scan mode so the diagnostics screen works as expected when opened.

Right now the diagnostics view builds all its sub-controls against m_ScannerMgr. DiagScanTestCtrl gets ScanType.SCT_NONE as its starting scan type. That "none" value probably isn't a real mode the scanner manager can run, so the test either does nothing useful or depends on someone picking a type later. The fix is to pass ScanType.SCANTYPE_NORMAL, which is a real default, and leave the other controls as they are. I'd rather pick the default here, where the control is created, than add fallback logic inside DiagScanTestCtrl. That keeps the control's own handling of whatever type it receives unchanged.

I still need to check a few things. SCANTYPE_NORMAL has to exist in the ScanType enum the project uses now; SCT_NONE may be an older name that is no longer there. I should also look at whether DiagScanTestCtrl treats the constructor value as something the user can change or as a fixed mode. In another file the grid's Loaded handler is being switched to OnDataGridLoaded, so I'll make sure that handler exists as well. A test should check that a freshly created diagnostics view ends up with a scan test control whose scan type is normal.